The ".Net Framework version installed" menu item fails on machines with no detectable .NET 4.5+ framework. It should instead show the "A very old dot net version, or no dot net framework is installed !" message there, and still show Major.Minor.Build whenever a version is found.

Today GetFrameworkVersion signals "nothing found" with New Version(-1, -1, -1) in three places: the v4\Full key is missing, the Release value is below 378389, or the code falls through to the end. The menu handler then tests Ver.Major = -1. But System.Version rejects negative components, so that constructor throws ArgumentOutOfRangeException. The -1 check can never be true, and the user never sees the intended message. The error probably lands in the handler's Try block instead.

I'll make the sentinel New Version(0, 0, 0) in all three returns and test Ver.Major = 0 in the handler, updating its comment. Zero is safe because every real result from this function has Major 4. Returning Nothing would also work, but it would push null checks onto every caller. Other callers of GetFrameworkVersion may still compare against -1 and need a look. A test should cover a missing key and a low Release value: both must return 0.0.0 without throwing, and both must produce the old/no-framework message.